Several interop handle classes own a small block of native memory (the holder behind `pPtr`) that is not released in a clear, one-time way when the handle is disposed or finalized. Each handle should free that block exactly once, whether cleanup comes from an explicit `Dispose` or from the finalizer, and never touch it again afterwards. Separately, the view model class in `JalnoNor.Interop` needs a simple way to have its command and typed properties reset to null or default on teardown, through the base class's single list of destroyers.

Each of these handles keeps a native holder in `pPtr` (in this file, for example, `NativeAlignToFaceObserverHandle` declares an `App.NativeLayouts.HollowSlot*`). The public `Dispose()` calls `Dispose(true)`, `GC.SuppressFinalize(this)` and `GC.KeepAlive(this)`. I could not find one shared place where the holder itself is freed and the field cleared. Some sibling handles even declare `pPtr` as `readonly`, so they cannot null it after freeing. Without a guarded release, the holder either leaks or risks being freed twice if both the disposing and finalizer paths reach it.

I plan to give every handle two private cleanup methods, one for the disposing branch and one for the finalizer branch. Both check `pPtr != null`, call `NativeMemory.Free`, and set the field to null. The bodies are identical on purpose. `Dispose(bool)` already separates the two situations, so a named hook for each branch lets later work diverge one path without touching the other. The null check means calling both, or calling either one twice, frees the memory once. I prefer this to wrapping the pointer in a `SafeHandle`, because it keeps the existing `Dispose(bool)` pattern and the public surface of these sealed partial classes unchanged.

Edge cases: a handle whose `pPtr` was never set simply skips the free. A finalizer that runs after an explicit `Dispose` finds null and does nothing. Concurrent disposal from two threads is not guarded, because the check-and-clear is not atomic, so I rely on the usual single-owner assumption. I still need to confirm that each class's `Dispose(bool)` actually routes into these methods. Some other partials name them differently (`DisposeNative`, `DisposeHandle`/`FinalizeHandle`), so the wiring has to match per class. Every handle whose `pPtr` is `readonly` must also lose that modifier, or the assignment will not compile. For the classes in this file whose field declaration sits elsewhere, that still needs a check.

For the view model, the comment I am writing says the base keeps one list of destroyers. I add two private helpers. One takes an `Action<ICommand>` and registers a call that passes null. The other is generic over `T` and registers a call with `default(T)`. Both go through `RegisterPropertyDestroyer`, whose exact signature in the base still needs a look. The base is also gaining typed registration methods for bool, double, string and reference properties that add to `m_PropertyDestroyers`, so these helpers must fit that list.

Tests should pin down four things. Disposing a handle twice does not crash or double-free. `pPtr` is null after disposal. A handle that was disposed and then finalized frees its holder only once. Tearing down the view model invokes each registered setter with null or default.